For cross-linked candidates, the search output gives one combined score per peptide pair. It does not say how well each of the two peptides is supported by the spectrum. A pair can score well because one peptide explains most of the peaks while the other explains almost none, and today the result file cannot show this. For each scored cross-link candidate, the output should report the matched fragment ions and the score for each peptide separately, together with the fields of the winning link pattern. The values must stay aligned with the candidate they belong to.

At present `GetBestN` fills a set of parallel arrays: scores, sequences, modification states, protein names and so on. Linear peptides fill only the first-peptide arrays. The second-peptide arrays (`sequences2`, `mods2`, `satLinkCount` and the rest) are allocated lazily, the first time a candidate turns out to be cross-linked. `CalcScores` then scores each valid index. Linked indices go through `AndromedaScoreLinked.CalcAndromedaScore`, which picks the best link pattern and the best modification states internally. Only the combined score and the two modification states come back out. The per-peptide breakdown is never computed, so there is nothing for the writer to print.

The natural place to build the breakdown is inside the linked scorer, at the point where it already knows `topInd`, the winning pattern and both modification states. Recomputing it later in the writer would mean searching the patterns and modification combinations a second time. So the linked `CalcAndromedaScore` gets an extra `out string linkInfo`, filled from the best pattern. A string matches the way the result is consumed, because the writer emits tab-separated fields. It also avoids adding a new structured type that would have to flow through every array in `GetBestN`.

Inside `GetBestN` I follow the existing parallel-array pattern rather than inventing a result object. `linkInfo` becomes a new `out string[]` that starts as null. It is allocated as `new string[m]` in the same lazy block that allocates `mods2`, so it is non-null exactly when the other second-peptide arrays are. `CalcScores` takes it and passes `out linkInfo[e]` to the linked scorer in both paths. The single-threaded loop is straightforward. In the `ThreadDistributor` path, each task writes a distinct index `e`, so writing into the shared array needs no lock, just like the other per-index outputs. Linear entries in a mixed batch simply keep null in their slot.

The ordering steps matter most. After scoring, results are sorted by descending score. A later step reorders them again, next to `protNames2`, `isMutated2` and `basePeptides2`. `linkInfo` has to be run through `SubArray(ordered)` at both points, inside the same branches that already reorder `mods2` and the protein-name arrays. Those branches are probably guarded by the same "has linked candidates" condition. I need to check that, because a `SubArray` call on a null `linkInfo` would throw. If I miss either reordering, the breakdown silently attaches to the wrong candidate.

The caller in the search driver must take the new `out` argument and hand it to `WriteResult`. `WriteResult` needs to accept it and write the fields for linked rows. Whatever column layout the writer uses, it should probably emit matching empty fields for linear or null entries, so that columns stay aligned. Any other call sites of `GetBestN` or of the linked `CalcAndromedaScore` also need updating. The compiler will flag them, because both signatures change.

A test should run a spectrum with a known cross-linked pair and check several things. `linkInfo` should be non-null, it should line up index by index with `sequences1` and `sequences2` after sorting, and the per-peptide match counts should look plausible. A purely linear search should return `linkInfo` as null. The multi-threaded run should produce the same `linkInfo` as the single-threaded one. The combined scores should be unchanged from before, since the breakdown is only reported and does not feed back into ranking.